In season mode, retrying a track does not behave correctly in both places the Retry button appears. Retrying from the pause menu mid-race should reload the same track with the season state untouched. Retrying after a race ends should reload that same track with the season back where it was before the race. Today neither case restores the expected track and rankings.

Once a paid retry succeeds, `RetryButton` always calls `removeMeFromScores()` and reloads the current level. It does not check whether the button belongs to the pause menu, which `_pauseButton` marks. From pause, the race has not finished, so there is probably no score of mine to remove, and removing one anyway can corrupt the ranking. After a finished race, the season has probably already moved `CurrentTrack` on, so reloading the level alone does not replay the right season step.

My plan is to branch on `_pauseButton`. For the end-of-race retry I decrement `SeasonData.Instance.CurrentTrack` and then remove my scores. For the pause retry I just reload. I need to confirm that `CurrentTrack` really advances on finish, so that the decrement cannot go below zero. The test should retry from pause and check that it stays on Track0 with `CurrentTrack` 0 and every ranking value 0. It should then finish a race, retry from the end screen, and check for Track0 again, with `Token` and `CurrentTrack` both 0 and the rankings all 0.